In the zen orange component's Awake, the two loops that map the localized welcome-fruit and buddy-talk voice clips to fruit slots use a counter named temp. That name says nothing about what the value is. It is really a position in the clip array, and it gets stored into the fruit manager's index fields. Anyone reading or changing this mapping has to work that out from context. I want the counter renamed so it plainly reads as a clip index. Nothing the method does, including which fields receive which values, should change.

Awake first sets s_Instance. It then walks voFruitWelcome with a while loop. For each clip it passes the clip's name to FindLocalizedOrange and switches on the result, cases 0 through 7. Each case writes the current loop position into one field on Mode_Zen_FruitManager.s_Instance: apple, banana, tomato, cantaloupe, pineapple, strawberry, holiday or figglecorn. The counter is reset to zero and the same pattern runs over voBuddyTalk. That second loop fills talkApple through talkFigglecorn. If FindLocalizedOrange returns anything outside 0 to 7, no case matches and the clip is skipped.

The problem is the name. The variable temp serves as the array subscript, as the loop bound against each array's Length, and as the value stored into every manager field. The manager reads those fields later as indexes into the clip arrays, so the value is anything but temporary. A reader has to trace sixteen assignments to see that. The same kind of cleanup is happening in neighbouring classes: temp becomes cookedFruit in the microwave, animName becomes clipName in the kitchen, and vague names in the cutting board, lime and results code get clearer ones. This method should match them.

I'm choosing clipIndex because both arrays hold audio clips, the loop reads .name from each element, and the stored value is that clip's position. I considered rewriting both loops as for loops, or pulling them into a shared helper that takes the array and a field setter. I'm not doing either. The structure works, and keeping the control flow exactly as it is means the change can be checked by eye as a pure rename. A helper would also need delegates or reflection to target sixteen different fields, which adds risk for no behavioural gain.

The edge cases all come from keeping semantics identical. The counter must still be reset to zero between the two loops; dropping that reset would make the buddy-talk loop skip its first voFruitWelcome.Length clips. The comparison stays strictly less than each array's Length. The increment stays after the switch, so every clip is visited whether or not a case matched. The declaration remains a single int at the top, shared by both loops. Nothing else in the method refers to temp, so every occurrence has to be renamed consistently or the build fails.

No other file needs to change for this method. The variable is local, and the manager field names stay as they are. Any other uses of those fields are unaffected because the values written into them don't change.

A test, if one exists for this initialization, should set up the fruit manager singleton and give both arrays clips whose names FindLocalizedOrange maps to known cases. It should then assert that each manager field holds the expected array position after Awake. The result should be the same before and after the rename. It is also worth including a name that maps outside 0 to 7 and checking that no field picks it up.